Some methods in GlobeController store a value in a local variable that is used once on the very next line. This adds noise without adding meaning. Tidy them so they read more directly, and change no behaviour: same log output, same computed radius.

Two places in GlobeController need this. The null-billboard guard builds a message string and then passes it straight to Debug.LogError with gameObject as context. The radius method computes radius from x2 and y2 and then returns it on the next line. Neither temporary is reused or adds a clearer name than the expression it holds. I will inline both: the literal goes directly into Debug.LogError, and the method returns Mathf.Sqrt(x2 + y2). I keep x2 and y2 as they are, because they split up the extent math and sit next to the comment about using only the X and Y extents. That comment still describes the result, so it stays unchanged.

The same tidy-up probably applies in the animals reveal-payoff state. There, GetNextStateId() is stored once and only compared against FINAL_PAYOFF_STATE. This is purely structural, so I need no new test. Existing behaviour should stay fixed: the same string and context object are logged, and the radius has the same value.